The statement converter refers to a handful of names that differ from the shared helpers the rest of the converter uses: a header-kind enum, an array-suffix conversion routine, a "designer code" flag on the project, and a prefix for generated temporary names. This leaves the converter either not building or quietly using parallel definitions that can drift from the canonical ones. I want it to use the project's shared declaration-type enum and common helpers. Class and module headers, array suffixes, and unused-local handling must convert exactly as they do now.

The statement converter currently reaches for its own set of names in several places. ConvertClassHeader takes a HeaderKind and checks for HeaderKind.ModuleHeader in two spots: once to choose Keywords.Module or Keywords.Class for the partial-modifier handling, and once to decide whether a module becomes a static or sealed class. Four separate paths turn a VB array suffix like "()" or "(,)" into C# brackets through CodeText.ConvertArraySuffix. These are the catch variable type, the inferred array in a local declaration, the inline array bounds cut out of a declaration line, and a method's return type. The unused-locals check gates on Project.IsDesignerCode and skips names starting with CodeLayout.GeneratedNamePrefix.

Elsewhere the converter already works with DeclarationType, GlobalMembers.ParenthesesToBrackets, ProjectFileUtilities.IsCurrentFileFormDesigner and SharedHelpers.TempVarPrefix. Those are probably the names the rest of the code agrees on. Keeping this file on a separate vocabulary means it either fails to resolve or depends on duplicates that can diverge. So I am pointing every one of these references at the shared names and leaving the surrounding logic alone.

I am doing a straight substitution and not adding adapters or aliases for the old names. Aliases would keep two vocabularies alive, and the point is to have one. No other file needs to change for this. Still, I need to confirm that DeclarationType actually has a ModuleHeader member, and that every caller of ConvertClassHeader already passes a DeclarationType. If any caller still passes the old enum, the signature change will break it at compile time, which is at least easy to spot.

The behavioural details deserve a closer look than the renames suggest. ParenthesesToBrackets has to treat an empty arrayPart the way the old routine did. The catch and return-type paths call it unconditionally after SplitVbTypeName, so a non-array type must come back as an empty suffix and not as "[]" or an exception. It also has to keep commas for multi-dimensional ranks and accept a substring that starts at the opening parenthesis, which is exactly what the inline-bounds path passes. IsCurrentFileFormDesigner may be narrower than a general "designer code" flag. I will check what it reports for designer files that are not forms, because that decides whether unused locals in such files get commented or removed. I am keeping the existing boolean shape of that condition exactly as it is, so the only thing that moves is the source of the flag. TempVarPrefix must be the same prefix the converter uses when it generates temporaries. Otherwise generated locals would suddenly be treated as unused. The usedNames.Contains check stays a substring test, as the comment already notes.

Nothing else in these methods changes. The replacements for Inherits, NotInheritable and Shadows stay as they are, as do the modifier rewriting and the partial placement for modules.

Tests should pin the visible output. A Module header must still become a static class, or a sealed class for legacy targets, with "partial" kept between that keyword and "class". A Class header must be unaffected. Catch variables, locals and function return types declared with "()" and "(,)" should produce "[]" and "[,]", and a plain non-array type should produce no suffix. For unused locals, I want one test showing that a name starting with the temp-variable prefix is never commented or removed, and one showing that a form designer file is handled as it was before.